The roster panel in Ingress.Attendance keeps its working state in fields whose names are strings of random-looking letters and digits: things like the duty type, the edit-mode flag, the cached language and calendar, the excluded-days table and the record title. Anyone reading or debugging the panel has to trace every assignment to work out what each field holds, and that makes changes risky. The fields should carry names that say what they hold, and this should apply consistently across all parts of the panel. The panel must behave exactly as it does now.

The panel is a partial class spread over several files, and its shared state sits in one region headed "State shared by the pieces". Some fields there already have readable names, such as selectedRowHandle, IsFormLoaded, dtRosterShift and m_dtRosterOriginal. Mixed in with them are names like tnuH7zx7MiH, hAsHZQRuWem, NdyHZJR2UWS and fKcH7I9jiLW, which say nothing about their purpose. In this file those fields do real work. ShowPanel copies its arguments into them. The language, calendar and user-ID-mode caches decide whether expensive rebuilds run. The edit toggle flips one of them and mirrors it into IngressLib.SystemSettings.IsEditState. The roster-type row fills five background-colour strings from the bgStart, bgThis, bgStartNext, bgDayBeforeRest and bgStartBeforeDay columns.

I can work out each meaning from how the field is used. The fields set from sEmployeeID, sName, sLastName, sUsername, sDutyGroup, iDutyType, dTimeIssue and dTimeExpiry become _EmployeeID, _Name, _LastName, _Username, _DutyGroup, _DutyType, _IssueDate and _ExpiryDate. The string built from the user ID, username and Header_Roster_Title is the record title that the attendance log writes, so it becomes _RecordTitle. The field holding Roster_1 or Roster_2 plus the RTL suffix becomes _RosterMode. The three cache fields compared against SystemSettings become _LoadedLanguage, _LoadedCalendar and _LoadedUserIDMode. The flag toggled in the edit handler becomes _blEditing, and the copy of isFromUserList becomes _blFromUserList. The two-column table rebuilt on every ShowPanel call and later filtered with Month, Day and IsActive becomes _dtExcludedDays. The background fields take the names of their source columns with an underscore prefix.

The simplest approach is a plain rename in place. I considered grouping the state into a small class or turning the fields into properties, but either would touch every reference in every part of the panel and add risk for no behavioural gain. A rename keeps the one-line declarations in the shared region and matches the existing underscore style of _RID, _UserID and _Year. Several fields that are only used in the other parts get descriptive names in the same pass, including _PayClass, _dtSavedRoster, _dtEditedDays and _dtPlannerRows, so no cryptic name is left behind.

Because the class is partial, every reference has to move together. That means the declarations, the fill loops that call Select on the excluded-days table, the restore code that reads the saved roster table, the schedule dialog that checks the duty type to choose "User" or "Team" mode, the change-list dialog that receives the employee ID and username, and the WriteClientAttendanceLog call that passes the title. Any reference I miss is a compile error, which is useful here. I still need to make sure no new name collides with an existing member or local, and I need a look at any XAML bindings or reflection that might refer to fields by name.

Nothing else should change. The comparisons stay as inequality checks against the current SystemSettings values. The excluded-days table is still created fresh on each call. The edit toggle still sets both the field and IsEditState to the same value in each branch. The title concatenation and its constants stay the same.

Verification is mostly a clean build across all parts of the panel. Beyond that, a test or manual check should confirm a few behaviours. A second ShowPanel call with an unchanged language and calendar skips SetMultilingualText and the year rebuild. The edit button alternates IsEditState between true and false. Excluded days from an earlier user do not appear for the next user. The log entry still carries the "userID. username - title" text.